The J17 journal test relies on chance to produce a record catch. It keeps landing fish until one happens to beat the bests so far, and gives up after eight catches. If no landed fish ever sets a record, the fanfare assertion fails for reasons unrelated to the code under test. The test should make the record catch happen on purpose. It should check that this particular catch is flagged as a new record, plays the record sound and the level-up sound, and becomes the stored best. The small test helpers copied between test files should also live in one shared place.

Right now J17 lands one fish with E and checks the first-catch fanfare. It lands a second with R. Then it loops: it clears AudioLog.Plays and lands more fish with E until one is flagged NewRecord or the list reaches 8 entries. Only after that does it check for "Tidekeeper_Record" and "skill_levelup". Nothing in the loop requires that a record actually happened, so if the random sizes never top the first kept fish, the audio check fails. A later assertion compares the journal's bests to the maximum length and weight over all catches, which only holds because of that same randomness.

I'd rather set the condition directly than retry. After the first two catches I read the Fish1 entry from Journal.All(Game.Player) and set BestCm and BestKg to 0. Then I clear the audio log once and land exactly one more fish. That third catch, catches[2], should have NewRecord set and play both clips. The count is fixed, so the journal's BestCm and BestKg can be asserted to equal catches[2].LenCm and Kg. This assumes no later kept catch in the test beats it. The rest of the test lands no more fish: the hooked fish that escapes and the one let go are not kept, and the fish picked up is probably not a landed catch, though that still needs a look. The kept count still comes from catches.Count. One thing I need to verify is that Journal.All hands back the live entry, probably a reference type, so zeroing its fields really affects the next comparison.

Separately, Played is defined privately in this file and in another test file, and Bag and Give are copied into two more. I'm moving Played, Bag and Give onto the shared Game helper as internal statics. I'm removing the local copies and pointing every call site at Game.Played, Game.Bag and Game.Give.